The console action panel that the test program builds has only two weapon items, Strike and Knife. It has no item for sneaking up on a soldier and sticking to him to steal from him. That action cannot be tested through the console HUD with a pad. The panel needs a third weapon item for it. The item is aimed at a soldier: the left trigger takes him as the target and the right trigger clicks him.

Today the panel's m_items array holds two entries, each made with ConsoleItem: Strike with ELEM_GOLPEAR and JVK_BOTON_ATONTAR at slot 0, and Knife with ELEM_CUCHILLO and JVK_BOTON_CUCHILLO at slot 1. Both are in the WEAPONS category. I am adding a third entry, SneakSteal, at slot 2 with ELEM_PEGARSE_A_BICHO and JVK_BOTON_PEGARSE_BICHO. The stick is aimed rather than pressed once, so I set hasConsoleActionMode on m_items[2] after the array is built. Setting the flag there keeps ConsoleItem's signature unchanged for the two existing callers. I leave a comment saying that the left trigger's action mode targets the soldier and the right trigger clicks him.

Driving the left trigger in scripts is a separate problem. Its axis in the game's input settings, JOYSTICK_Axis_3, is also the right stick's, so setting the axis will not do. In the input script runner, I handle "LT" by reporting bit 6 through the pad reader, which keeps a running button mask. A test should pin down this sequence: LT held puts the item into action mode on a soldier, then TriggerRight fires the steal. It should also check that Strike and Knife keep slots 0 and 1.